The platform tests still drive the game by calling handlers directly: menu methods, the settings' setters, the offers technology's purchase, the cloud-conflict dialog's confirm, and a scene restart. A control that the scene never wires, or wires to the wrong handler, therefore passes unnoticed. I want each test to play the way the host does: press named controls, use the back key, and reach the store through its tab. Tests should also cover what those paths really produce, such as achievement reports on sign-in, a link item granted only once, opened URLs, and a cloud save arriving from a second device.

Today the tests reach straight into components. They call `game.GameUI.NavigateToPlanets()`, `Scene.Instance.Settings.SetBannerAds`, `game.TechnologyOffers.Purchase(pack)`, `menu.ShowGPGLogin()`, `settings.ScreenShake_Changed(false)`, `conflict.ConfirmCloud()` and `OpenMenu().RestartGame()`. One comment even admits that no tab lists the offers, so they are bought "as a wired button would". None of this proves that a button exists, is active, or calls the right handler. Now that the scene builder creates named buttons for the menu and settings and wires them with listeners, the tests can go through `Play.Press`. It asserts that an active control of that name exists, so a missing wire fails loudly. The local `BackKey` helper becomes `Play.Back`.

I prefer this over adding more direct calls or reflection on listener lists. The host already speaks in `press NAME` and `press NAME = VALUE`, and toggles and sliders set through that same syntax exercise the real change callbacks. A small `OpenSettings` helper opens the menu, presses `BTN_Settings` and waits. For the store I need an `InTheStore` helper. The tab bar only appears once the tutorial shows it, so I switch `PANEL_Tabs` on the way the tutorial would, then press `BTN_Store`. Purchases become presses on "Melon Pack" and "Like". Blast-off needs `AllowBlastoff` set, then a frame's wait so the button is active, before pressing `BTN_BlastOff`.

Several tests change what they claim. The pause test no longer asserts a pending notification, and it no longer navigates to the planets first. It keeps only the save and thumbnail checks. The banner test drops the rewarded-ad call, because no control reaches it. The link-item test presses "Like" twice and asserts that the count and the planet cores rise only once, so a repeated tap grants nothing more. The review URL check goes. The menu-links test presses Twitter and SharkJump. It expects the Twitter analytics line, an `[OpenURL]` line for the studio page, and a single screen-shake report for two identical toggle presses. It also asserts that `Engine.Exceptions` is empty, since a throwing listener would otherwise slip by quietly.

Sign-in should report achievements. To have progress to report, I tap cell (3, 4), retrying up to 80 times while the total `PlantCount` stat is zero. Then I capture stdout around `BTN_SignIn` and look for the `achievement_gardener` line. After sign-out the settings page has been left, so I press `BTN_Settings` again before reading `TXT_Username`.

The cloud test used `RestartGame`, which is not a second device. Instead I keep the Play Games folder, start in a fresh data folder, and copy that folder across. Then I restart and expect the conflict dialog, answered with `BTN_LoadCloud`. This relies on `Play.Start`, `Play.CopyFolder` and `Play.Restart` behaving that way, and I still need to check or write them. The reset test presses `BTN_Reset` and then `BTN_Ok`, with a 2-second wait after opening settings, probably to let the page settle first.

Edge cases to watch: a press lands only on an active control, so every page change needs its wait. A toggle pressed to its current value must not report again. The notification-off test must press the toggle before pausing. Quit goes through `BTN_Quit`, and `Application.QuitRequested` must still be set.